Several small getters in the match and league code assign a value to a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. They should return their expressions directly, and behaviour must stay exactly the same.

In MatchsFactory, three methods follow the same pattern of computing a value, storing it in a local, and returning the local. GetDifficultyProbability does this with difficultyProbabilityCurve.Evaluate, the metalevel variation method with UnityEngine.Random.Range(minVariation, maxVariation), and the user-info getter with GetUserInfo(user, GameFSM.gameData). None of these locals is read again or carries a name that says more than the method does, so I can fold each one into its return statement. The same pattern shows up in LeagueEvent and LimiterLoot, and I will apply the same treatment there.

This is purely a refactor. Evaluation order and side effects do not change, and the Random.Range call is still made exactly once. The comment about the int overload excluding the max stays in place, because it still describes the returned call. I will keep the user local in the user-info getter, since it names the save-game user. No new tests are needed, but existing tests for these getters should still pass without changes.